Reloading the zone settings from the defaults file wipes out the board territory category. The room category already survives such a reload, and the board territory category should survive it too, because the defaults file does not store it and users would otherwise lose it.

When the defaults file at Application.Directories.LocalDataFiles plus fileName loads, the code saves the room category from zoneSetting, calls Clear, and then adds the room category back, or calls AddRoomCategory if none existed. After that it merges master with Marge(master, false) and calls ToDataEdit. The board territory category is not saved, so Clear drops it and the merge cannot bring it back. I will do the same save-and-restore for it, reading it with GetBoardTerritoryCategory before Clear and re-adding it with Add afterwards, and only when it is not null.

Unlike the room category, I will not create a fresh board territory category when none existed. That keeps a setting that had none unchanged. A missing category probably means the feature isn't in use, though I should check whether anything assumes it always exists. Adding it before Marge matches the room-category ordering.

A test should reload defaults with a board territory category present and check that the same category is still there afterwards. It should also check that a reload without one does not create one.